Message IDs in the reader's main processing code are written as bare numbers, such as 10000 for the init request and 30018 for the check-mode request. This makes the code hard to read, easy to get wrong and hard to search. Every place that sets a message head should name the message it sends, the same way the rest of the message handling code should.

Here, sendMsg.setMsgHead is called with the literal 10000 in two places: the per-thread init request and the single-thread init path. It is called with 30018 after FaceVerificationThreshodInit, where the check-mode request is sent to the connection thread. A reader has to know the protocol table to tell what these do. If a number changes or is mistyped, nothing catches it. The other handlers and the message-to-event switch have the same problem, so I am replacing the literals with named constants on CommMessage everywhere, not only in this file.

I am putting the names on CommMessage and not in a local enum or a per-file const. That keeps one source of truth that the sending code and the receiving switch both use. The constant values have to equal the old literals exactly, 10000 for the init request and 30018 for the check-mode request, so nothing changes on the wire. The constants also need a type that setMsgHead accepts, since some callers passed uint literals such as 20003u, and they must be usable as case labels. A test only needs to check that each constant's value matches the number it replaces.